When the shell starts, only the prerequisites module is brought up. The ribbon module is never initialized, so its scheduling and request-management features are missing from the application. The shell should start the ribbon module too, so those features are available after launch.

Right now the shell's InitializeModules resolves PrerequisitesModule from the container and calls its Initialize, and nothing else. The ribbon module is never resolved, so its Initialize never runs. Whatever it sets up, probably views, region content and event subscriptions, never happens. I'll follow the pattern already in place: resolve RibbonModule from the container and call Initialize right after the prerequisites module. I'm keeping that order because the ribbon probably relies on services and setup that the prerequisites step provides. I'm not moving to a catalog-driven approach, because this method already starts its modules explicitly.

The file needs a using for ClinSchd.Modules.Ribbon. I should also check that the shell project references the ribbon assembly and that all of RibbonModule's constructor dependencies are registered, since a failed Resolve here would stop startup. Starting the module makes its code paths reachable at startup, which is why the related fixes inside the ribbon module matter. A test should confirm that after startup RibbonModule is resolved and initialized once, after PrerequisitesModule.